When a seven-card poker hand holds two three-of-a-kinds (for example three twos and three kings), the full-house evaluation picks the lower triple and reports "twos full of kings". It should report the higher triple with a pair from the lower one, so hands rank correctly.

The full-house step in PokerData first calls findThreeOfKind on the cards as given, then looks for a pair in a copy of the cards. The cards appear to be ascending by value, and findThreeOfKind seems to return the first triple it meets. So with 4, 5, 6 and 48, 49, 50 it settles on the twos. The kings are then probably left to supply the pair, which gives the weaker full house.

I would rather not change findThreeOfKind itself, because other hand checks probably depend on its current behaviour. Instead, in the full-house path, I search a reversed copy so the highest triple is found first. Then I reverse that triple back, so it stays ascending like the rest of the result. The pair search still works on its own copy of the original cards, and I need to check that it still excludes the chosen triple's cards. The test feeds in twos and kings plus one stray card. It pins that best[0] is FULL_HOUSE and that the entries from index 3 onward are 48, 49, 50 in ascending order.